Several UI classes are cluttered with redundant casts. They cast values to int that are probably already int, such as the clan level cap, the selected EXP item count and partner ability levels, and they cast `NetDataManager.Instance` to its own type. This noise makes the level-training and quest logic harder to read. It should be removed without changing any behaviour.

In `LevelTraining`, the level-cap check compares `(int)data.MaxCharLv` against `targetLevel`. The item check reads `(int)this.mSelectExpItem.Count`. The partner EXP loop calls `GetData((int)partner.AbilityLV)` twice while it walks the `UserLevel` table, subtracting `need` and raising `AbilityLV`. `Partner_Popup` already assigns `partnerInfo.AbilityLV` straight to an int `viewLv`. From that, I gather `AbilityLV` is int, and the casts probably do nothing. I still need to check that `MaxCharLv` and `mSelectExpItem.Count` are int too. If either is a narrower or unsigned type, dropping the cast could change overload resolution or the comparison. The other files have the same kind of clutter, such as `(NetDataManager.Instance as NetDataManager)` and `(int)quest.ClearCnt`, so I'll clean them in the same pass. I'm not touching any logic.

I'm taking the casts out instead of adding wrapper helpers or changing the field types, because the goal is readability and no behaviour change. One exception is `item.type == (int)Item.ItemType.Equi`: the enum cast is needed there. There is no new behaviour to test. A compile check is the key step, because any type mismatch a dropped cast exposes will show up there. A quick run of level training, including a partner level-up that crosses several thresholds, should give the same results as before.